The pitch argument of the `necrolook` console command has the opposite sign to what people expect: a positive pitch currently tilts the view down. Positive pitch should mean looking up and negative should mean looking down. Scripted scenarios and manual debugging should then read naturally.

Today `necrolook <yaw> <pitch>` treats a positive pitch as looking down. The tests reflect that. The skull-decor theory uses 45 to aim down so that `necroSkullDecorCenter` lands at the expected offset. The "nothing to stand on" test uses -80 to aim up at empty space. The aiming test uses 30 to look down at the cobblestone. After the command's convention flips so that positive means up, each of these values keeps the same physical direction only if its sign is negated: 45 becomes -45, -80 becomes 80, and 30 becomes -30. The offsets, block names and expected hint behaviour stay as they are.

I keep the test intent and only mirror the numbers. The point is to pin the new meaning, not to change what is being tested. I still need to check whether `necrolook at` computes its printed pitch with the same sign. The yaw assertion is unaffected either way. Any other scripts or docs that pass a pitch probably need the same flip.